The timestamp helpers in TimeUtil carry leftover clutter: a throwaway local that is zero-initialised and then overwritten, stray trailing whitespace, and temporaries that exist only to be returned. Tidy them so the conversions read directly, with identical results for every input.

GetTimeStamp declares timeStamp as 0, builds the local-time epoch from 1 January 1970 via TimeZone.CurrentTimeZone.ToLocalTime, assigns the truncated TotalMilliseconds of the difference, and returns it, with a whitespace-only line in between. The initial zero is never read. The inverse method builds the same epoch, stores dtStart.AddMilliseconds(miliSecond) in dt and returns dt. Neither temporary carries meaning, so I return the expressions directly. The same kind of cleanup is going into other classes (ObletroTool, StringRule, UIList), so this stays consistent with that pass.

I keep the epoch calculation, the cast to long and the local-time semantics exactly as they are. Moving to DateTimeOffset or UTC might look cleaner, but it would change the values, and that is out of scope. A round-trip test should pin the behaviour down: converting a DateTime to a timestamp and back should give the same instant to the millisecond, and the epoch itself should map to 0.